The tween commands (move-from, move-to and scale-to) can finish with the object short of its target. The loop stops once elapsed time reaches the duration, before a final step. Completed tweens should always leave the object exactly at its end position or scale, so later logic can rely on it.

In the move-from command, the coroutine takes endPos from the object's current position, then loops while ellapsedTime is below _totalSeconds. Each pass sets position to Vector3.Lerp(_from, endPos, t) and adds Time.deltaTime. The last frame written uses an elapsed time that is still below the total, so t stays under 1 and the object rests just before endPos when Complete() fires. The comment even admits this. The fix that fits is to assign endPos directly after the loop, before Complete(). Clamping t inside the loop would not help, because the loop never runs with t equal to 1. A zero duration also ends up at endPos this way.

The move-to and scale-to commands share the same loop shape, so they get the same treatment: snap to _to or _scale after the loop. A zero duration then places the object at _to at once. Tests should run enough frames past the duration and assert that the exact final position or scale is reached, including the already-complete-after-one-frame case.